The walk-forward optimisation indicator rules have no tests that fix their trading behaviour. Two things need to be locked in. First, the CCI and CMO oscillator rules should go long when the line rises back out of the oversold level and go short when it falls back through the overbought level. Second, when an RSI or CCI rule enters a trade and still holds it at the last bar, the simulation should report the position open at its entry price with no realised profit, and the final-close profit should reflect the last close. Without this, a regression could change optimisation scores without anyone noticing.

The existing tests in BacktestTests cover the walk-forward pipeline at a high level, for example checking that train scores vary and that the best parameters match the top score. Nothing checks how a single WFO rule behaves on a small, hand-built series. The rule types sit in the BrivaNex.Backtest.WFO namespace, which the test file does not import yet, so I need to add that using. I am only adding tests. I am not changing the rules, so the assertions have to match what they do now.

For the crossing direction I will use a four-bar series with flat closes and the line -120, -40, 60, 40, with Oversold at -50 and Overbought at 50. At index 1 the line crosses up through -50, so GenerateSignals should return EnterLong true and EnterShort false. At index 3 it drops from 60 through 50 to 40, so I expect EnterShort only. One Theory covers both CCISignalMethod and CMOIndicatorRule through IWfoIndicatorRule, because both read the levels under the keys "Oversold" and "Overbought". It is unclear why CCI has both a CCISignalMethod and a CCIIndicatorRule. I will test each one where it fits rather than merge them.

For the open-trade behaviour, the line crosses below oversold at bar 1 and stays there. For RSI that is 50 then 20 against oversold_threshold 30. For CCI it is 0 then -110 against -100. The closes are 100, 100, 104, 110. The RSI rule reads its levels under different keys, "oversold_threshold" and "overbought_threshold", so each case builds its own levels dictionary. With zero timespans, SimulateProfitLossWithoutFinalClose should leave FinalPositionState with Position 1 and EntryPrice 100, and ProfitLoss 0 because no trade has closed. SimulateProfitLoss should return 10, which is the 110 final close minus the 100 entry. That single number checks two things at once: the entry is priced at the signal bar's close rather than a later bar's, and the open position is closed at the last bar.

Edge cases to watch: bar 0 has no prior value, so any signal must come from a later crossing. The RSI series moves from 20 to 25 and then stays at 25, below 30, and the CCI series stays below -100, so neither produces a second crossing that would close the trade. I compare tuples so a failure shows all the fields together. The data is kept tiny so the expected numbers can be checked by hand.